The queue-list XML unmarshaller is a single shared instance. It holds its in-progress response in an instance field, so two threads parsing queue listings at the same time can overwrite each other's results. Callers should be able to run it concurrently and always get back their own response. Tag matching should also not depend on the current culture.

ListOfQueuesXmlUnmarshaller exposes one static _instance. Its nullable _response field is reset at the start of every Unmarshall call and filled in as the reader walks the XML. The doc comment even warns that calls on different threads must not overlap. That is a real hazard because the singleton is the only way callers reach it. Allocating a fresh unmarshaller per call would break the Instance pattern that callers rely on. Threading a local response through every helper would mean reworking each private method. The smaller fix is to make _response a static field marked ThreadStatic. Each thread then gets its own slot, and the existing reset-then-fill flow keeps working. I also need to rewrite the summary comment so it no longer forbids overlap. The same pattern is being applied to the shares, resource-group, server and storage-key unmarshallers.

One edge case: the ThreadStatic slot starts null on each new thread. That is fine only if the reset really happens before any read. I should confirm this, along with whether any async path resumes on another thread mid-parse. Separately, the switches on reader.Name use ToLower, which depends on the current culture. Under a Turkish culture, names containing "I" would not lower to the expected ASCII strings. ToLowerInvariant fixes that. A test should parse two different queue listings in parallel and check that each result holds only its own queues. Another test should parse under a Turkish culture.